After the player loses their last balloon, the loss sequence can start more than once. Further balloon checks or enemy collisions while already dead re-run the death handling. Once the character is dead, it should die exactly once and ignore further enemy hits.

When the balloon count is refreshed, the code sets mass and gravity and then checks `balloonCount < 1`. If that holds, it sets `alive = false` and starts the `Lose()` coroutine. Nothing stops this from running again on a later update, so the coroutine can be stacked. `OnCollisionEnter2D` also reacts to "Enemy" and "EnemyMoving" colliders whatever the character's state. It pulls the `SpringJoint2D` children and runs the balloon-loss logic even while the body is falling after death, which can probably trigger the check again.

The simplest fix uses the existing `alive` flag as the guard in both places. I don't want a separate "lose started" flag, since `alive` already flips at exactly that moment. A test should check that `Lose()` starts only once when the count drops to zero and stays there. It should also check that enemy contact after death leaves the joints alone.